The end-to-end workbench test for building a small circuit places the red LED by calling the canvas's placement mode directly and then clicking. That skips the real user path: dragging a palette card onto the canvas. A regression in card dragging (press on a card, move over the canvas, release) would go unnoticed. The test should drive the actual palette card with pointer input, confirm the LED lands where it was dropped, and leave no placement mode active afterwards before it goes on to wire the parts.

Today the test puts R1 down through the card's Place button (DropComponentAtCenter). It then puts the LED down by calling canvas.EnterPlacementMode with the catalog definition and running a Click helper at R1's X plus 100. That only exercises the canvas's click-to-place logic. It never touches the palette cards, so the drag-from-card flow that users actually rely on has no coverage here.

I'll drive the palette the way a user does. First I set vm.ComponentPalette.SearchText to "LED (Red)" and call UpdateLayout, so the card is realized. Then I find it among the visual descendants as the Border whose DataContext is the ComponentDefinition with Id "std:led_red". I press inside it at (20, 20) translated to window coordinates. Next I move with the left button held to the canvas point computed through the existing OnWindow helper, and release there. Pressing a card probably also starts placement mode, so after the drop I send Escape to end it. Otherwise the later Drag between pins could be read as another placement. I should check that Escape only cancels the pending placement and doesn't remove D1.

The test should pin down that D1 exists and that its X equals R1's X plus 100. That shows the drop point, not the canvas center or the card position, sets the location. Only X is asserted, since Y snapping probably matches R1 anyway. Once this is done, nothing calls Click, so I'll delete that helper. OnWindow and Drag stay as they are.